Validating screen tags on a multi-tag viewer that has no parent document should report the tag as invalid, not fail. No test pins this down yet, so a later change could quietly turn it back into an exception. I want a regression test that guards it.

ValidateScreenTags is a non-public instance method on Graphics.Objects.MultiTagViewer that takes a string. A screen tag like "#Pump" has to be resolved through the viewer's parent document. When that document is missing, the method should return an error message rather than dereference null. Building a real viewer probably drags in document and graphics setup. So I'll use RuntimeHelpers.GetUninitializedObject, which gives an instance whose fields, including the document reference, are all unset. That is exactly the no-document case. Because the method isn't public, I'll reach it through reflection with NonPublic | Instance and the string parameter type, so the lookup still works if other overloads exist.

The assertion should pin the exact text: the tag followed directly by StringTable.tpErrorTagScrenTag. That catches any change to the message format, not just a thrown exception. The resource name is spelled oddly, but I'll reference it as it stands. I still need to check that the file already imports System.Reflection and System.Runtime.CompilerServices.